The view-model and utility sources carry doc comments that mostly restate the member names: "Gets or sets the index…", "Reads the list of log files again", "Gets the saved values". Each class summary is also spread over three lines for a single sentence. The result is visual noise around short members, which makes the graphing, trip, diagnostics and logging view models harder to scan. Each type should keep a one-line summary of what it is for, and member comments that add nothing beyond the name should go. Behaviour must stay exactly the same.

In the graphing view models, every type opens with a three-line summary block around a single sentence. GraphsViewModel, EditGraphViewModel and GraphConfigurationViewModel all follow this pattern. Their members then carry summaries that echo their names. SelectedIndex is "the index of the log file the graphs draw", Refresh "reads the list of log files again", and SelectLogFile "chooses the log file the graphs draw". GraphConfigurationSubmited is "whether the user saved the layout". The same pattern runs through the trip view models, the freeze frame and diagnostic report view models, CSVLogDisplayItem, StandardPIDs and UserPidModule. None of this affects behaviour. It only makes short classes look busier than they are.

My plan is to keep one sentence per type on a single summary line and drop member-level comments wherever the identifier and its signature already tell the story. I prefer this to rewriting every member comment into something richer. That would be a much larger effort, and it would keep the density that makes these files slow to read. Stripping all docs, type summaries included, goes too far the other way. The type summaries are the one place that says what each view model is for, for example that TripMeterViewModel shows "the live values of the trip being recorded, as the trip meter is configured."

A few removed comments do carry something the name alone does not. I check each one against the code. Series marks drawn series with "[x] " and others with "[ ] ", and that is plain in its expression. ToggleSeriesCommand takes the series' line as its string argument, and it matches that line by the description with EndsWith. LayoutRefreshRequired has a private setter, so its meaning rests on where it is set, and that is readable in the class. In other files, UserPidModule.FromJson loses its exception tags, and DecodeSupported in StandardPIDs loses its parameter notes. FromJson still throws JsonException on an empty result, visibly in its body. I accept that trade-off.

What else needs attention: if the projects build an XML documentation file with missing-comment warnings enabled, removing member docs and inheritdoc tags may raise CS1591 warnings. If warnings are treated as errors, the build could break. I still need to look at the project settings and either confirm that the warning is off or suppress it. Other files in the solution probably follow the same style and should get the same treatment, so that the codebase is consistent rather than half-converted.

There is no behaviour to test here. The thing to pin down is that the solution builds with no new warnings, and that the existing tests for these view models still pass unchanged. Those include GraphsViewModel's log selection, the series toggle, the trip filter and the PID decoding. A quick review should confirm that only comments changed, that every public type still has exactly one single-line summary, and that no code token was touched.